The AMSType enum carries duplicate alias members (IVR for IvrTech, SMS_AMS for TwilioSMS), so the same channel is referred to by two names across client and server code. We want each channel to have one name everywhere, and the aliases dropped from the enum.

The AMSType enum defines IVR as an alias of IvrTech and SMS_AMS as an alias of TwilioSMS. The comment on them says they are the names the AMS process and provider lookups use. In this client form, SMS_AMS appears in two places. One is the loop over dtbAMSTypes that deletes the SMS row so it cannot be picked in the type combo. The other is the error-records branch that, for SMS or Email, shows the queued message and closes the active form. Because the alias has the same underlying value, switching these to TwilioSMS keeps behavior identical.

Once the aliases leave the enum, every reference has to move to the canonical names, or the build breaks. The server's active-provider lookup also has to change, from IVR to IvrTech. I'd rather rename the callers than keep the aliases, because two names for one value hide which channel is meant. Anything else that uses IVR or SMS_AMS, possibly by name through serialization, probably needs a look. A test should check that the SMS type is still removed from the combo, and that the queued-request path still closes the form for SMS and Email.